When a subject year plan has more lessons than dates, the saved HML document can contain table cells that overlap. The merged headings can reach past the lessons actually printed. Every table in the saved plan should have cells that never cover the same place, in both semesters, so the document stays well-formed and displays correctly.

Today, when `extra_units > 0`, the code trims `_sdan` and `subj` back to `_adate.Count`, but `big_title` keeps its extra entries. Later code probably uses `big_title` to decide where merged title cells start and how far they span. In the overrun case the title list is longer than the rows actually printed, so a merged cell can run past the last lesson and collide with other cells. The same trimming block appears twice, once per semester, so both need the fix.

The simplest fix is to trim `big_title` by the same range as its sibling lists, so all the parallel lists stay the same length. Clamping spans where the cells are built would work too, but that spreads the bound over more places. I should check whether any other parallel list in this file also needs trimming. The test should load the saved document for the overrun sample and assert that no two cells of any table cover the same row and column.